The main view model needs three view-state switches that the window can bind to. One shows or hides the metronome rows above and below the detail panel outside the Session view. One tracks whether the master zone shows its wide controls, which changes the floating mixer's reserve. One tracks whether the clip-editor detail panel is open.

Right now MainViewModel, in this partial, only registers Magic Wand commands through Op. It has no observable state for these layout choices, so the view has nothing to bind or react to. I'm adding three plain properties, ShowMetronome, MasterControlsWide and DisplayClipEditor. Each has a backing field and goes through Set, so PropertyChanged fires and the window's existing PropertyChanged handler can respond the same way it does for MidiMapMode. The defaults matter. The metronome rows and the wide master controls start off. The detail panel starts open, so DisplayClipEditor defaults to true and becomes false only once the panel is dragged shut.

I'm keeping these as simple state rather than commands, because they describe layout and aren't scriptable actions. The window still needs to be wired up to read and write these properties, and that wiring is probably in the window code. A test should check the default values and that each setter raises PropertyChanged with the property's name.